In the sanitary browser panels, the only way to give an equipment slot an object is to drag it from the basket. The item's "Change" action button should do the same thing using the object currently selected in the basket. Keyboard-friendly users and anyone who finds dragging awkward need this.

Today this panel fills a slot only through the drop path. There, `ApplySelection` runs against the current `selectedItem` and the dropped sanitary object, and afterwards `listViewControl.RefreshItem` redraws the row. The list view items also raise an action-button click for "Change", but this panel has no handler for it, so pressing it does nothing. The sibling panels need the same fix, each routed through its own assign method: `OnDropItem`, `AssignSanitary`, and the project/default-item variants.

I'll add a handler that takes the clicked item, sets `selectedItem`, and reads `SystemDialogController.Instance.BasketBrowserControl.GetSelectedItems().FirstOrDefault()` as a `SanitaryDatabaseObject`. Then it calls the same `ApplySelection` a drop uses, so validation such as `IsAppropriateObject` and its warning behaves identically. I'm not duplicating that logic in the handler. If the basket selection is empty or isn't a sanitary database object, the handler only sets `selectedItem` and applies nothing. This needs the Database and MiroTo usings, and the event still has to be wired to the list view. A test should show that clicking with a valid basket selection matches a drop, and that clicking with an empty selection leaves the item unchanged.